The host keeps raw pointers to the engine's factory menu-bar and menu command lists so that the menu editor can later revert accelerators to them. The host should no longer hold onto these lists. It should only apply the default portable shortcuts to commands that have none, and keep no lasting reference to engine-owned memory.

Right now setFactoryDefaultAccelerators stores both GMenuCommandList pointers in public properties, FactoryMenuBarCommands and FactoryMenuCommands, and then calls setDefaultPortableAccelerators. The doc comment says the menu editor uses those stored pointers to revert accelerators. Holding unmanaged pointers with no clear owner or lifetime is fragile: nothing in the host shows that the engine keeps those lists alive after the call. I'd rather the host not cache them. It should only apply the portable defaults where a command lacks one.

I'll keep the method signature so the engine's call site stays unchanged. I'll drop the assignments and both properties, and reword the comment to describe what the method now does. The menu editor's revert-to-factory path probably reads these properties, so that code has to be found and reworked. It could get its defaults some other way, or the revert could go away. A test should pin down two things: commands that already have accelerators keep them, and commands without one get the default portable shortcut.